In three places where the game extends a scrolling hill layer, the next hill's sprite is chosen at random from a range. The mountain layer, layer 8, only has certain mountain images loaded, so a random pick there can select an image that is not available, breaking the backdrop. Layer 8 should only ever show its loaded mountains, consistent with how the main game update handles that layer. All other layers keep their random variety.

Each of the three spawning blocks creates a new hill, places it directly after firstFrame using the image width of hill_im at firstFrame's sprite and layer, and then sets hill1.sprite from BliXNA.Rand(lowrand, highrand). The only guard afterwards is a clamp up to 1 when the result is below 1. Nothing stops layer 8 from getting a sprite index outside the mountain images it has loaded, which is probably why its backdrop misbehaves. My understanding is that updategame treats layer 8 as a pair of mountain images, 1 and 3. I still need to confirm that against that code rather than assume it.

I'd rather not adjust lowrand and highrand per layer, because those bounds are shared by every layer in each block, and a range can't express "1 or 3" anyway. So I'll branch on firstFrame.layer directly. Layers other than 8 keep the random pick. For layer 8, if firstFrame.sprite is 3 the new hill is also 3, and otherwise it is 1. Both values already pass the existing below-1 clamp. The same one-line edit goes into all three copies so they don't drift apart. A test should spawn hills on layer 8 from firstFrame sprites 1 and 3 and check that only 1 or 3 ever comes out, and that the other layers still vary within their range.